When a user stops editing and answers Yes to saving, a failed save still ends the edit session. The undo and redo history is cleared, and the unsaved edits are probably lost. A failed save should instead leave the session open, as Cancel does, so the user can retry or discard the edits.

In the stop-edit path, the DialogResult.Yes case calls SaveEdit() and ignores its result. It then goes on to the LinkEdition handling and the common tail, which refreshes the ActiveView, sets m_IsStartEdit to false and clears m_UndoStack and m_RedoStack. The tail comment says that after Yes or No the session always ends. So when SaveEdit fails, for example because the layer has no history class for archiving, the user sees the failure message and the session is torn down anyway. SaveEdit already reports the failure itself and returns a bool. The simplest fix is to return false straight away when it returns false, the same signal Cancel gives. This also skips the SelectEdition step and the tail. I will also reword the comment so it says only No or a successful Yes ends the session.

A test should drive StopEdit(false) through Yes to saving and Yes to archiving on a layer without a history class. It should assert that StopEdit returns false, that the message "保存编辑操作失败！" was shown, and that IsStartEdit is still true. A later StopEdit(false) should still succeed. I still need to check whether SaveEdit leaves the workspace edit state consistent after a failure, so that a retry or a No answer works cleanly.